The equipment handlers, the shop handler and the equipment list UI use compact newer C# forms: expression-bodied members, null-conditional event invocation, `??=`, and one-line doc summaries. These don't match the block-bodied style the rest of the project probably follows, and they may not build with an older language setting. The code should use plain block-bodied style throughout, with no change in behaviour, so it stays uniform and builds everywhere.

DeviceHandler is a thin subclass of EquipmentHandler. Every member is a one-liner. SheetName returns "DeviceSheet". RaiseModuleChanged fires OnModuleChanged through `?.Invoke`. SetDataForServer assigns GetListServer() to listDeviceInfoServer. GetDeviceInfo forwards to GetInfo. WingmanHandler and AircraftHandler have the same shape, and ShopHandler and ItemDeviceWrap use the same compact forms. I'm rewriting all of them together so the style stays uniform across files.

Each member becomes a full getter or method body, and each doc summary moves onto its own lines. The event call becomes an explicit null check followed by the call. That reads the field twice instead of once, which is fine for a main-thread Unity event. I could have copied the event to a local first, but the plain check matches the form used in the other handlers. ShopHandler's `??=` becomes an if-null assignment, which keeps the lazy load and the `?? new` fallback unchanged.

The risk is a semantic slip, so tests should confirm behaviour is identical. SheetName should still return "DeviceSheet". RaiseModuleChanged should not throw when there are no subscribers, and should pass (kind, count) to a subscriber. SetDataForServer should fill listDeviceInfoServer. GetDeviceInfo should return what GetInfo returns. The other files that change alongside this one probably need the same check.